The generated XPDL classes do not agree on how they name the XML library's enumeration members. PartnerRole, Activity, SubFlow, Route and others each use a different spelling for element types, group types, conversion types and whitespace rules. Several of these spellings do not match what LtXmlLib5 provides, so the project does not build. PartnerRole also describes itself and its EndPoint child with an element type that does not say they are real elements with their own tags. I want every class to use the library's actual member names so the code compiles and PartnerRole reads and writes its XML correctly.

PartnerRole's static constructor builds three tables that drive serialization by reflection. ms_parentElementInfo describes PartnerRole as a sequence-content element in the XPDL2.0alpha namespace. ms_elementInfo lists the mandatory EndPoint child followed by a collection of foreign elements. ms_attributeInfo holds RoleName, ServiceName and PortName as string primitives with Preserve whitespace, plus an "any" attribute for ##other namespaces. Both the parent info and the EndPoint entry currently pass XmlObjectBase.XmlElementType.None, and all three string attributes pass Conversions.ConversionType.String.

The underlying problem is that the generated files were never made consistent with the library. Across the project I can see eSequence and eClass, eCollapse, wrPreserve and cfString, COLLAPSE, NONE and XMLELETYPE_ELEMENT, and Normal and Embedded. The spellings the library accepts elsewhere are Sequence, None for the group type, Element, PseudoElement and Collapse. PartnerRole has its own version of the same drift. For XmlElementType, the choice is about meaning as well as spelling. PartnerRole is a real tagged element, and so is EndPoint. The other files resolve element types to Element for real elements and PseudoElement for choice groups that have no tag of their own. PartnerRole and EndPoint therefore belong under Element. None would not describe either of them, and Route uses None only as a group type, never as an element type.

For the conversion type, I am going with type_string, which I take to be the library's name for the string conversion. The other files' cfString entries are being renamed as well, and I need to check that they end up on the same member so there is one spelling project-wide.

I could try to "fix" this by adding aliases or a compatibility shim, but these tables are plain data handed straight to LtXmlLib5. The simplest correct change is to use the library's real names in place and change nothing else. XmlElementGroupType.Sequence and WhitespaceRule.Preserve in PartnerRole already use the normalized spelling, so they stay as they are. The AnyElement entry and AttributeInfoAny carry no element-type or conversion argument and are untouched.

The ordering comment matters here. EndPoint must stay first and AnyElement second, because array order is the read and write sequence. I am only changing arguments, not positions. The IsValidServiceName and IsValidPortName accessors stay wired as they are, and RoleName keeps its overload without a validity property. The renaming has to happen in every generated class at once. Activity, SubFlow and Route are part of it, along with the remaining files. A partial sweep would still leave the build broken, so I should search for each old spelling project-wide rather than trust a file list.

A test should first confirm the project compiles. It should then round-trip a PartnerRole: build one with an EndPoint, set RoleName, ServiceName and PortName, include a foreign-namespace attribute and a foreign element, serialize it, and check three things. EndPoint must appear as its own tagged child ahead of any foreign elements. The attribute values must come back unchanged, with whitespace preserved. Parsing a PartnerRole without EndPoint must still be rejected as a missing mandatory element.